When two lines meeting at a connection point cannot be merged into one, the helper still deletes the original lines, so wiring disappears from the model. In that case both lines and their connection point should stay exactly as they were.

Right now the helper builds `merged` and only adds it to the model when it is non-null. Nothing else depends on that check, though. The `foreach (Line l in lines)` loop that deletes the originals runs unconditionally. So when merging fails, the old lines are removed and nothing replaces them, and the user loses connections. Whatever cleanup follows in the method probably runs too, and the comment I want to leave says the connection point must also survive.

I'll return as soon as `merged` is null and then flatten the add block. An early return skips every later deletion at once, which is simpler than wrapping each one in a condition. In that path nothing has been written to `modelActionInfos` yet, so no stray actions get recorded. A test should cover two lines that cannot be merged: the model stays unchanged and no actions are recorded. A second test should cover lines that merge: the Add action still comes before the deletions.